Switching the pet screen's skill tab from a pet with skills to one with none leaves the first pet's skills on show. Each pet's stored skill list should always cover its full set of slots, so the tab reflects exactly the selected pet.

Today this battle test sends 乌力 with a single skill and waits for `PlayerDataHolder.GetPetDatasFromUid(...)[0]?.data.PetSkills.Count == 1`, so the stored list is only as long as what the server sends. A pet with no skills has an empty list, and I suspect the skill tab then redraws nothing and leaves the previous pet's items in place. My plan is for the stored pet data to hold a fixed count of slots, probably with empty entries after the real skills. That is better than having the skill tab clear stale items on its own, because every reader of `PetSkills` then sees the same shape.

That shape changes what the tests have to wait for. Here and in the Mapent test the wait becomes a count of 10. The pet screen test should stop asserting a count of 1 and check the UI instead: the first skill item is active for 乌力 and inactive after switching to 猛犸. Other places that treat `PetSkills.Count` as the number of learned skills still need a look.